ShootingAlmanacPlant's property getters and constructors call into the native runtime through field and method pointer members that the class never declares, so the wrapper does not compile. The same gap shows up in several other wrapper classes in the project. Restore these declarations so the almanac plant entry builds and its PlantType, Name, Role, IsTerminal, Buffs and PortraitResourcePath accessors and its constructors work again.

The class wraps a native ShootingAlmanacPlant object. Its PlantType property and the other accessors are marked with CallerCount and probably dereference pointers named like NativeMethodInfoPtr_get_PlantType_Public_get_PlantType_0. Those names are never declared, so the code breaks at those references. Each backing field needs a field-info pointer: PlantType, Name, Role, IsTerminal, Buffs and PortraitResourcePath. Each getter needs a method-info pointer. Each of the two constructor overloads needs one too. One overload takes the plant type, two strings, a bool and a List of ShootingAlmanacBuff. The other also takes a portrait path string. Buffs is exposed as an IReadOnlyList of ShootingAlmanacBuff, but the constructors take a List, so the pointer names have to match those exact signatures.

I'll declare these as private static readonly IntPtr members at the top of the class. That matches how GamblingReward, GamblingConfig, LevelData, GreenGargantuar, ArmorZombie and SynergyData get the same fix. I won't inline the lookups at each call site, because the static constructor probably assigns these pointers once and the accessors then reuse them. Still to check: the static constructor must assign every new name with a lookup whose signature matches. Readonly statics can only be set there or in their declaration initializers, and any pointer left unassigned stays zero and fails at call time. A test should build the class, construct it through both overloads, and read each property back.